Deleting several selected rows from a data grid through its context menu does not remove all of them. Only some of the selected rows get deleted from the database and the grid. Every selected row should be deleted when the user picks delete.

The handler loops with an index from 0 up to item.SelectedItems.Count(), but it always acts on SelectedItems[0]. For each pass it marks that entity Deleted in a fresh MainContext, saves, and removes it from the bound ItemsSource. Removing the row from the source probably also drops it from SelectedItems, so the collection shrinks while the index climbs. The loop condition re-reads Count() on every pass, which means it stops after about half the selection. The first rows in the selection are removed, but the rest are skipped.

I'll take a snapshot of the selection with ToList() before the loop and iterate over that snapshot. Each row gets deleted and removed directly. Changes to SelectedItems while the loop runs then no longer matter. Looping backwards by index would also work, but the snapshot is clearer. A test should select three or more rows, delete them, and check that all of them are gone from both the grid and the database.